There is no check on the tutorial step in which the tutorial character's rarity 3 job is mastered and its evolution page should cut the mask hole over the rarity 4 node. Pressing that node should then end the rarity3_evolution phase, and coming back from the evolution should start the rarity 4 job master's page. Today the player's job tree scene has none of the 2D hole markers for those nodes, so the step cannot be played under test. A regression here would strand new players in the tutorial, so I want this path covered end to end.

The login helper in these tests boots to the quest map with the menu set through BootTests.BootToTheMenuSet. It optionally runs a seed on the server account, which the game then reads again through person/me. It always boots the same way. The evolution step is permitted by the quest map's border step at area 1's stage 10. This data set's area 1 has three stages, so the scenario has to start past the first stage. I'll add a pastFirstStage parameter to LogIn, default false so existing callers behave as before, and pass it on to BootToTheMenuSet. That mirrors the flag BootTests uses, and that method needs to take and honour it, which I still need to check. I'll also update the comment so it says the flag means what it means there.

The larger gap is in the player setup. When the job tree camera registers, it only creates the EasyTouch handler on that camera. The scene's tutorial hole markers for the rarity 4 and 5 nodes are node-sized and sit in 2D. The nodes the tutorial marks move over them, and the markers must see the tree through the same camera. I'll create a GameObject named after each key, Rarity3TreeNodeTarget and Rarity4TreeNodeTarget. Each gets a UIWidget and goes through TutorialHoleMarker.Marking. The marker's private cameraForHelper then points at the tree camera. The blank helper camera the marker made for itself is destroyed so no stray camera remains. Setting the field by reflection keeps TutorialHoleMarker itself untouched.

The test seeds character 4 with job 101 as the tutorial character and sets TutorialCharacterId to 4. That job is at level 20 with exp equal to TotalExp(20), so the rarity 3 job counts as mastered. It also adds two of item 10 so evolution is affordable. After login, both the rarity3_evolution and rarity4_job_master phases are permitted. The test then opens the character list and taps the newest entry. It waits for "label: Tutorial screen 4".

What the test should pin down is placement and flow. The screen point of the JobNodeView whose job master id is 201 must equal the screen point of the Rarity3TreeNodeTarget marker, which shows the node has moved over its marker. The TutorialMaskController's hole must sit at the marker's 2D position. Pressing the node must end rarity3_evolution. Confirming through evolveConfirmView.OnPositiveBtn must lead to "label: Tutorial screen 5". That wait gets a longer timeout of 30, the same as the existing evolution test uses.

One subtle point is that FindObjectsOfType can return more than one node. Selecting by master id 201 avoids matching the rarity 3 node. The Vector2 casts in the hole comparison drop z, since the marker and the hole may differ in depth.